The SVG basic-shape classes (polyline, polygon, circle, ellipse, line and others) are full of casts that do nothing. Examples include upcasting a new SvgPathData to ISvgPathData, casting `this` to SvgVisualElement, wrapping attribute names in XName, casting null to the return type, and giving explicit Func and generic arguments to LINQ calls. Because of this noise, the parsing logic is hard to read and review. The shapes should read as ordinary idiomatic C#, with unused `using` directives dropped. No behaviour should change: every shape must parse, clone and reject missing attributes exactly as it does today.

In the polyline class, Parse builds an SvgPathData and then casts it to ISvgPathData. It also casts `this` to SvgVisualElement, although the class already derives from it. Clone upcasts its new SvgPolyline in the same way. ParseElement casts the "points" and "transform" literals to XName and returns `(SvgPolyline) null`. The polygon-building helper is the hardest to read. It filters the unit collection twice with `Where`, each time passing an explicitly typed `Func<SvgUnit, int, bool>`, and then zips the two results with explicit `Zip<SvgUnit, SvgUnit, Point2D>` type arguments and a cast `Func`.

Every one of these conversions is implicit or inferable. String converts to XName implicitly, a derived type converts to its base type, null fits any reference return type, and the compiler infers the indexed `Where` overload and Zip's generic arguments from the lambdas. Dropping them all does not change overload resolution or runtime behaviour. After that, nothing uses System, because its only use was the explicit Func casts, so I remove that `using`. The sibling shapes get the same treatment: circle, ellipse and line also lose their segment casts to IEnumerable<IFreeFormSegment> and IFreeFormSegment, and System.Collections.Generic goes where it is no longer used.

I leave the odd-but-existing behaviour alone. Zip still stops at the shorter sequence, so an odd trailing coordinate is dropped, and an empty points string still yields an element. A test should check that an even list of points gives the matching Polygon2D and that an odd list drops its last value. It should also confirm that a missing points attribute returns null and that Clone still produces an equivalent shape with cloned transforms and properties.